A quest's time window is checked against the current time instead of the time the action happened. Because of this, an action done before a quest started can count toward it: an apple eaten while quest_001 is still open could complete quest_002 as soon as it starts. Only actions inside the quest's window should count.

Today CheckTime fetches the network UTC time and tests that against [startTime, endTime]. Its actTime parameter is never used. While a quest is running the current time is always inside its window, so every logged atomic action passes the check, including ones older than the quest. The fix is to compare actTime against the window, keeping both ends inclusive. While I am in the checker I also want targets that have a MaxAmount to use the amount rolled at start rather than Amount. That applies to the checks, the timer checks, the progress fraction and the "sum/target" text shown in the panel. I will route all of these through one helper so they cannot drift apart.

The test needs to pin down the ordering case. After quest_001 completes, and before its reward is claimed, I eat an apple. I claim the reward, which starts quest_002, and wait 60 frames, then assert quest_002 is not completed. Then I eat a second apple and assert it completes. Eating goes through the UI the way a player does it: open the bag, pick the Apple cell, press btnUse, close the option panel, then wait so the checker runs. I will keep that sequence in a small helper so both eats share it.